Every time a report is generated as a PDF, GetReportDocument writes the report definition to a temp file and never deletes it. Each export also leaves behind the empty file that Path.GetTempFileName creates. On a busy server, these leftovers pile up in the temp directory. Report generation should clean up every file it creates. This should hold both when the export succeeds and when it throws, for example when the report data comes back empty.

Right now GetReportDocument calls Path.GetTempFileName and appends the report extension to get filetouse. It deletes filetouse only if it already exists, then writes the report bytes there. GetTempFileName really creates an empty file, and that file is never touched again, so each call leaks two files: the empty placeholder and the written report file. The method also throws when the data table is null or empty, and the report file is left behind in that case too. The doc comment even says so.

I'll keep the temp name in its own variable and delete the placeholder right away. I still need a unique base name, so I can't skip GetTempFileName. Deleting the placeholder immediately is simpler than tracking it for later. Everything from the WriteAllBytes call through the render goes inside a try, and a finally deletes filetouse if it exists. Using finally rather than deleting after Render is what covers the throw paths. The Render result is already held in memory, so deleting the file before returning is fine. One open question is whether the viewer keeps the file open after Render, which could make the delete fail; that still needs a look. The doc comment needs updating. A test should check that no new temp files remain after a successful export or after an empty-data exception.